The dialog code in the PRIRIRO form, along with the file dialog helper, stores values in single-use local variables such as `data`, `increment`, `one` and `value` before passing them on. This makes simple assignments harder to read than they need to be. The code should be tidied so each value goes straight where it is needed, with behaviour left exactly as it is.

Right now, when the dialog loads a range into a NumericUpDown, it first copies `dr.Data` into a local `data` and then assigns it to `nud.Value`. It does the same for `Increment` through `increment`. The sum update adds `m_power.Value` through a local `one`. The apply path copies `m_atten.Value` and `m_power.Value` into locals named `value` before writing them to `atten.Data` and `power.Data`. None of these temporaries gets reused or converted, so I can assign the expressions directly. I keep the order of statements the same: Maximum/Minimum first, then Value, then Increment. The existing comment depends on Value being set after the range so it is checked against the new bounds. `power.Enabled` is still written before `Data`, and the `atten != null` guard stays.

The file dialog helper gets the same cleanup. The single-element extension array is built inline. `ShowDialog()` is called inside the condition, and the `File` object is returned directly. `ShowDialog` still runs before `SelectedPath` is read, because `||` evaluates left to right. Behaviour should not change, so a quick check is enough: the ranges load, the sum shows correctly with the power enable box checked and unchecked, and the values save on apply.